The example host's join command cannot yet stand up a player without the plug-in who still advertises a plug-in version, as someone running a newer build would. Without that, the update notice and self-pause behaviour cannot be shown or tested. Join should accept a version for mod=no players.

Today the join command parses skins, worn, coins and mod options, and throws "join: unknown option" for anything else. It starts the world, creates avatars for the others and registers the world. There is no way to make a joining player publish a plug-in version, so a room with someone on a different build cannot be set up. The update-available notice and the pause while waiting for an update need exactly that room.

I add a version= option and hold it in a nullable string. A version only makes sense for mod=no, because a modded world probably publishes its own version. So I reject version= together with modded, with a clear message, instead of letting the two properties fight. Once the world is started and added to the worlds list, I call PublishVersion from the new partial host file. It sets the "skintrade.ver" custom property on that world's local player. Tests should join a mod=no player with a version and check that the others show the update notice or the pause. They should also check that version= without mod=no throws.